The style accessors used by the shape-to-picture conversion have names that say nothing about what they read. ReadDouble, ReadDoubleFallback, ReadDoubleValue, ReadDoubleAltValue, ReadDoubleQuaternary, ReadColor, ReadAltColor, ReadBoolOrTrue, IsDefaultOrMatch and NormalizedName each hide which style property (left, top, width, height, stroke weight, fill, visibility, flip and so on) is involved. The path parser's Number2 is just as unclear. This makes the conversion code hard to review, and it is easy to swap width and height without anyone noticing. Each accessor should be named after the property it reads. Behaviour must not change.

The conversion code reads everything about a shape through StyleDeclaration, and right now you have to open each accessor to learn what it returns. In the path-creation method, style.ReadAltColor() gives the stroke colour and ReadDoubleQuaternary() the stroke weight. ReadColor() gives the fill, ReadBoolOrTrue() tells whether the shape is filled, and IsDefaultOrMatch() is the gate that returns null for hidden shapes. CreateFlipTransform, RotatePath and AddRotateTransform each build the same bounding box from ReadDouble, ReadDoubleFallback, ReadDoubleValue and ReadDoubleAltValue, which read left, top, width and height. Reading those four lines, nothing tells you the second pair is the size and not another offset. ReadDoubleWithUnit is the rotation in 1/65536-degree "fd" units, and NormalizedName is the flip value.

The need is readability, not a defect. The accessor bodies already call ReadLength("left"), ReadColor("strokecolor"), Get("visibility") and so on, so the right names follow directly from the key each one reads. I will rename each member after its property: ReadLeft, ReadTop, ReadWidth, ReadHeight, ReadMarginLeft, ReadMarginTop, ReadStrokeWeight, ReadArcSize, ReadRotation, ReadFillColor, ReadStrokeColor, ReadCoordOrigin, ReadCoordSize, IsFilled, IsVisible, IsStroked and Flip. The parser's Number2 becomes Number, since it just returns the current numeric token when the path loop reads its coordinate pairs. The PathParser declaration probably has to be renamed alongside. I still need to check that no other Number member already exists there that would clash.

I thought about keeping the old names as obsolete forwarding wrappers, or adding comments at each call site instead of renaming. Wrappers would double the API surface, and comments would drift from the code. These accessors are used inside the project and not by outside consumers, so a straight rename is cleaner. The compiler will flag any call site I miss. ReadFlag is left alone. It reads the bare, unnamed value, and that name already fits.

The bodies stay exactly as they are, so edge cases stay as they are. IsVisible still treats a missing visibility as visible. IsFilled still treats a missing "filled" as true. ReadArcSize still returns 0.2 when the arcsize key is absent. The stroke-weight clamp in path creation is untouched: a stroked outline gets at least one unit, and an unstroked shape gets weight zero, which skips the stroke. The lone-number handling in the path loop is also unchanged: Y stays 0 and the next token is held back. The one risk is a rename that crosses properties, such as width wired to height. So I will check each new name against the key string in its body instead of relying on position.

Other callers need the same update. The oval border code reads width, height, fill colour, stroke colour and stroke weight. The rounded-rectangle border code reads width, height, arc size, fill and stroke colour. Probably other shape converters use these accessors too, so I will let the build find them. Nothing else in the logic needs to change.

For tests, the existing StyleDeclaration tests already pin the values. A style string with margin-left 36pt, margin-top 1in, width 2.54cm, height 150, rotation 5898240fd, flip X, left 10px and top -5 should give 48, 96, 96, 150, 90, "x", 10 and -5, with stroke weight 0. There are also the duplicate strokeweight/arcsize case that returns 8 and 0.2, and the filled and visibility boolean cases. I will switch those assertions to the new names and keep every expected number the same. If they still pass, the rename has not changed behaviour.